The FPDCLASSnH30 code in this file still sits in the OBVATRA namespace. It needs to move to KLTAN13 with its sibling partial-class files so the class builds as one type there. Once the files are merged, a private helper defined in more than one of them collides and stops the build.

This file declares part of FPDCLASSnH30 inside Namespace OBVATRA. It holds a quote-doubling helper and a private ToSqlNumber that parses with Long.Parse under the invariant culture and writes the number back out. Several sibling files are moving to KLTAN13 at the same time, and they carry near-identical helpers: another ToSqlNumber, ToSqlIntegerLiteral, SqlText, QuoteLiteral. Once every file is in one namespace, the two ToSqlNumber members with the same signature in one partial class are a duplicate definition. So I switch the namespace and drop this copy of ToSqlNumber rather than renaming it. Renaming with a suffix is what the FPDCLASSg and QuoteSqlText_20 files do, but that only fits where a helper is actually called.

I still need to check whether anything in this partial class calls ToSqlNumber. The sibling file's copy is going too, so any remaining caller would fail to compile. It also has to resolve to a single surviving equivalent with the same behaviour: throwing on empty or non-numeric input, and "013" becoming "13". The quote-doubling function in this file stays. A full build is the real test, plus a check that the generated SQL text is unchanged.